The DpiEngineService wrapper declares GetInstalledTag as always returning a string and requires a non-null progress reporter for EnsureReadyAsync. Its signatures should match what the underlying runtime actually allows: "no installed tag" may be returned, and callers may omit progress. That way nullable analysis stops warning and callers are not misled.

DpiEngineService is a thin facade. GetInstalledTag forwards straight to _runtime.GetInstalledTag(), and EnsureReadyAsync forwards its progress argument to _runtime.EnsureReadyAsync. The facade claims a non-nullable string return and a non-nullable IProgress<string>. The runtime side probably already declares the tag as string? and accepts a nullable progress. If so, the wrapper's annotations misstate the contract. Callers wanting no progress reporting would need a dummy reporter, and callers of GetInstalledTag would not be told to handle the "nothing installed" case.

I am only widening the annotations to string? and IProgress<string>?, not adding a fallback like returning an empty string. An empty string would hide the absent-tag state that callers need to distinguish. I still need to check the runtime's own signatures agree, and to look at every caller of GetInstalledTag for code that now needs a null check. A test should confirm that EnsureReadyAsync with a null progress completes, and that GetInstalledTag returns null when no engine is installed.